When the IDE's debugger asks the backend about code, the questions do not reach the backend's code model. It may ask to navigate to a type by its CLR name, or ask for extra information about an expression's sandbox document. Both should be answered from what the solution actually declares and what the backend has made. A type no module declares should not be navigated to, and an unknown document should have no extra information.

The debugger host model that the IDE talks to carries TryNavigateToType and GetExtraInfo. I think the backend probably does not yet answer these from its code model in a meaningful way. The answers have to come from the solution: navigation succeeds only when some module of the solution declares the CLR-named type, and extra info exists only for sandbox documents the backend itself created. I would wire these handlers on the backend side, where the solution's model is obtained via GetPsiDebuggerHostModel, instead of letting the IDE side guess. Which other files need to change still needs a look.

For the test I use BackendTests.WithOpenSolution on an empty temporary directory, so nothing is declared and no sandbox documents exist. I call TryNavigateToType synchronously with "Nowhere.NoSuchType" and pass an explicit RpcTimeouts of thirty seconds. I call GetExtraInfo for an RdFileDocumentId at "/nowhere/A.cs". The test pins the negative cases: navigation returns false and extra info is null. That proves the calls reach the model and get answered, rather than hanging or throwing.